The template mini-game cannot be played to an end. Its scene has an engine, a hud and a climbing camera that spawns rocks, but no player to steer, nothing to collect, and no game-over screen. The score and best-score labels have nothing to draw with, so the score is never shown. Because of this, scoring, highscores, mission progress on the select menu and the return to the menu cannot be exercised in the demo or in tests. The game should be playable with the pointer: collect a gem to score, hit a rock to end the run, see the score on an end screen, and go back to the select menu.

Today the mini-game builder wires a MiniGameEngine to an IngameHud with a ScoreText and a HighscoreText. It adds a camera that climbs and a GenericSpawnerSystem driven by a DistanceSpawnerSystem, whose only spawnable is a tagged "Enemy" rock. It also maps the space key to AddSpeed. The demo stops after tapping to start, climbing and pressing space. Nothing collides with the rocks, nothing ever adds score, and engine.endScreen is never assigned, so a run cannot reach EndGame in a way anyone could observe.

Several pieces are missing at once. The score and highscore components have no Text to write into, so I give each one a UnityEngine.UI Text on its own object. A run needs a body tagged "Player" with a PlayerTemplate, a Rigidbody and a collider, so that contacts register. The project already has FollowMouseScreenUI, which moves an object with the pointer over a canvas. I reuse it with a world-space canvas placed ten units in front of the camera, instead of writing custom input code. The body starts at (0, -3, 10), in line with that plane. I add a gem built from CollectableTemplate with a trigger sphere collider next to the rock, whose collider stays solid. The spawner then picks between the two. I also narrow the spawn lanes from i*4-4 to i*3-3, probably so all three stay within the pointer's reach on the plane. Collecting and hitting will probably look for named effects, so the scene gets a ParticleLibrary with "collect" and "hit" entries and a text popup.

The end screen is built through Wire. I hide the win and tutorial panels and give the normal panel a "Back" child with GotoSceneOnClick, then keep the screen inactive until EndGame. Its target is MiniGames.Length + 2, based on the select menu following the mini-games in build order. I still need to check that index against the scene registration. EndScreen itself dereferences engine to ask IsTutorial, and this built panel may have no engine reference. So I guard that call with a null check, letting it still pause time and write the score.

For driving the game I write a public Steer<T> helper that tests can share. Each frame, up to 300 frames or until the condition holds, it aims the pointer at an on-screen entity of type T. If none is in view, it parks the pointer at x 1.5, three units down, which lies between the lanes at 0 and 3. Parking there should keep the player from hitting a rock while it waits for a gem. When several targets are visible, the last one found wins, which is acceptable because any hit satisfies the condition. The 300-frame cap keeps a broken scene from hanging the run.

The demo then extends to steering onto a gem, steering into a rock, printing the end screen's state and score, and clicking Back. Its printed line now speaks of rocks and gems, since the spawn count covers both.

Tests should pin down the visible outcome. After one gem, the score and end-screen text read "$0.01" and the best reads "BEST $0.01". The end screen is active and Time.timeScale is 0, and after Back the active scene is GameSelect with timeScale back at 1. On the select menu, the first game's mission progress should reflect the play, and a run should raise no script errors.